Tests cannot exercise what an updated app does at startup: every start of the test app ends the previous one and gets a fresh empty data folder. We need to start the app again on the data a previous start left behind, the way a device starts after an update, so migration at startup can be tested.

Right now TestApp.Start always calls EndPreviousApp and builds a new folder from the temp path, "brimevo-tests" and a new GUID. Data written by an earlier start can never be seen by a later one. The server default is only set when BRIMEVO_SERVER is null, so an empty value would slip through and requests would not go to ClosedServer.

I'll give Start an optional folder parameter. When it is null, behaviour is unchanged: end the previous app and make a fresh folder. When a folder is passed, I skip EndPreviousApp and reuse that folder, so the earlier host's data stays in place. I'd rather do this than add a separate restart helper, because the start path stays the same for both cases. I also switch the server check to string.IsNullOrEmpty. A test should save vehicles and stickers, set an older upgrade version, start again on the same DataFolder, check the migration result, then start once more to confirm it does not run twice.